The feedback cell class has small readability problems that make it harder to maintain. Several localized-text assignments end with a stray doubled semicolon. In the method that lays out reply sub-cells, local names are misspelled or misleading: a counter is spelled "Cunt", a single instantiated object carries a plural name, and its component uses an unclear abbreviation. Clean these up so the code reads correctly and names say what they hold, with no change to layout, localization or behaviour. Related view classes elsewhere get the same kind of naming tidy-up.

The feedback cell sets localized text in two places. In setup it fills stateTextObject and replyBtn, and later, when it shows the problem context, it fills the reply input placeholder and the send button label. Three of these assignments end in "; ;". The extra empty statement does nothing and compiles fine, but it looks like a leftover typo and draws a reviewer's eye for no reason. I want to drop the second semicolon and leave the calls and keys ("faq_replied", "faq_content", "faq_send") exactly as they are.

RefreshData loops over info.subDatas. For each item it instantiates subCellPrfb, parents the new object to this cell, calls Refresh on its FeedbackSubCell, and positions it. The first sub-cell goes at (31, -hPos), with hPos starting at 145. After each one, hPos grows by the rect height plus 8 and a counter goes up by one. When the loop ends, the cell's sizeDelta height is set to hPos, and if the counter is above zero, showDetail becomes true. The counter is named subCellCunt, which is a misspelling with an unfortunate result. The GameObject is called subCells even though each one is a single object. The component is fsCell, which is unclear. I'll rename them to subCellCount, subCell and subCellView. "View" fits because the component is what renders the sub-data.

These are purely local renames, so nothing outside the method can be affected. I still need every use inside the loop to move together: the SetParent call, the Refresh call, GetComponent<RectTransform>, the zero check in the loop, the increment, and the final showDetail check. If one use were missed, the build would fail rather than quietly change behaviour, so the compiler backs up the rename. I'm keeping the logic as it is: the starting offset, the spacing of 8, the x of 31, and the showDetail condition. Folding the counter into info.subDatas.Count was an option, but that is a behaviour-adjacent change and this task is only about naming.

The same kind of tidy-up applies to the championship views. A CountDownTimer local called curPros becomes timer. In RefreshCountdownText, a one-letter array s becomes countdowns. Those edits follow the same rule: rename the locals, and keep the null checks, the CurrentTime reads and the length check of 6 unchanged.

No new test is really needed, since behaviour is unchanged. If RefreshData has coverage, or gets some, it should check three things. With zero sub-data, the height stays 145 and showDetail is not set. With several sub-data, the first one sits at (31, -145) and the final height adds each rect height plus 8 per item. The localized labels should still resolve to the same keys.